On the help page, pressing search or "add question" with an empty text box should show the required-field message ("Escriba un texto.") and do nothing else. Today the server-side handlers run anyway. An empty search executes, and an empty question can be saved to gui_ayuda. Only the client-side validator stops it, and that check can be skipped.

The help page's btn_buscar_Click and btn_agregarPregunta_Click call s_buscarPalabraClave and s_guardarFormulario straight away. The required-field validators on txt_buscar and txt_ayuda render "Escriba un texto." but nothing on the server checks Page.IsValid. A postback that skips client script, like the test harness's Postback, therefore searches for nothing or saves an empty question. The smallest fix is to guard each handler with Page.IsValid. The validators already exist, and adding a second emptiness check inside the save routine would duplicate what they already express. The same gap is being closed in the component popup, the hour-meter control and the report save/sign paths.

The test should log in as tecnico and post each button with its field empty, sending the image-button .x/.y coordinates. For each post it should assert a 200 response and the red RequiredFieldValidator span with the message. It should record the count of gui_ayuda rows before the posts and check that the count is unchanged afterwards. That makes sure neither button wrote anything.